The Excel side of the Office printing add-in has become hard to read and a little misleading. Yes/no values are compared with `true` or built through if/else blocks. A local variable holding the other printer's port is called `strTemp`. Casts are repeated where the type is already known. One comment about `GetPaperSize` describes argument order in a confusing way. I want this code tidied so it reads plainly and its comments are accurate, with no change in what is printed, which printer is picked, or how paper size and orientation are reported. The Word, PowerPoint and settings code is getting the same tidy-up.

The Excel wrapper works, but several spots hide simple logic behind extra ceremony. The menu-control scan checks `true == ctrl.Enabled`. The printer-switch loop stores the other printer's port in `strTemp`, so a reader has to trace it to learn it is a port name. The print routine sets `oPrintVersion` to `Type.Missing` and then always overwrites it in an if/else with `true` or `false`. The `Vertical` getter builds `retVertical` through the same kind of if/else. Nothing here is broken, but each one makes the reader do work the code could do for them.

I am keeping this a pure readability pass. `ctrl.Enabled` is a bool, so testing it directly is the same check. I am renaming `strTemp` to `strOtherPort`. The early `break` when either port is empty stays, and so does the `Replace` of one port with the other in the option suffix. `oPrintVersion` becomes the boxed result of `m_OfficeVersion >= OfficeApp.OfficeVersion.Office2007`. That gives the same true/false as before, and the `Type.Missing` start value was never used anyway. `Vertical` returns the portrait comparison directly, and the comment that anything other than `xlPortrait` counts as landscape still holds.

In `GetPaperSize` and `Vertical`, the active sheet is reached through `((Excel.Workbook)m_App.ActiveWorkbook).ActiveSheet`. `ActiveWorkbook` is probably already typed as a Workbook in this interop, so the cast adds nothing. I will drop it, keeping the `as Excel.Worksheet` conversion. I should confirm that the property type really is Workbook before relying on this. Either way, a chart sheet still yields null exactly as before, and I am not changing how that case is handled.

The paper-size property calls `GetPaperSize(out nHeight, out nWidth)`. The comment above that call talks about arguments and swapping in a way that reads like the values end up in the wrong variables. What matters to the reader is simpler: the first out value is the height and the second is the width. I will say just that and leave the call and the orientation branch untouched.

The neighbouring files get matching cleanups, so the whole add-in reads consistently. The PowerPoint code uses `msoTrue` instead of `~msoFalse`, drops a catch that only rethrows, and drops redundant `Clear` calls. Version checks compare against the enum instead of casting to int. The Word printer loop variable is renamed, and the settings manager now calls its reader `GetPlugInData`, with its comment updated to match. I am not touching the copy-count cast in this file. The comment about negative `m_Copies` wrapping still describes the current behaviour.

Since nothing should change in behaviour, tests should pin the observable results. PrintOut's final argument must be true on Office 2007 and later and false before. When the active printer must change, only the first differently named installed printer is tried, with its port substituted in the option suffix. If either port lookup comes back empty, the active printer is left unchanged. `Vertical` must be true only for portrait. The width and height the paper-size property reports must still follow orientation the same way as now. A menu control with the print ID that is enabled must still end the scan.